The purchase-order row view model no longer builds: the ProductsSearchListViewModel constructor's window parameter has been renamed to dynaWindow, so the named argument fails to compile. The call needs updating, and the file's unused using directives should be dropped so it builds cleanly again.

In this view model, the lazily created product search list passes the row's current ProductId plus the window as a named argument, window: this.Window. That constructor parameter is now called dynaWindow, so the old name no longer compiles. I keep the named form and only change the label to dynaWindow. Switching to a positional argument would also compile, but it would depend on parameter order and hide which optional argument is meant. Other callers need the same kind of renames. The Paginator's visiblePagesSize becomes pagesDisplayLimit, QueryBuilder's includedRelatedProperties becomes includes, and ViewWindow no longer takes hasMenu.

Several using directives also look unused here: ERP.Core.Configs, the configs view-model interfaces, SearchResultsPage, ERP.Database.Context and ERP.Database.Validation. I remove them, but I still need to check that no type from those namespaces is referenced further down the file. A build is the main check. A small test could confirm the search list starts preselected on Model.Entity.ProductId and gets the row's window.